Snowgie has three bugs. While it is jumping, a ball striking the tile it sits on still kills it. After the jump reset it ends up with a degenerate rotation. When a saved state in which it is alive is restored, it stays non-collidable. Snowgie should survive tile hits mid-jump, reset cleanly and be hittable again after restore.

OnObjectHit kills the Snowgie whenever the hit tile equals _tile and it isn't already dead. It ignores whether a jump is in progress, so a ball hitting the old tile mid-jump kills it. I'm adding !_jumping to that guard rather than detaching _tile at jump start, because other logic probably still relies on _tile during the jump. In JumpAndStop, new Quaternion(0,0,0,0) is a zero quaternion, not a valid rotation. Quaternion.identity is the upright reset that was clearly intended.

Restoring from a memento copies dead, but the Collider2D is probably disabled on death elsewhere, and nothing turns it back on. I'll enable it when the restored state is alive. When the restored state is dead, I leave the collider as it is.

Tests should cover three cases. A tile hit while _jumping leaves the Snowgie alive. After JumpAndStop the rotation is identity. Restoring a live memento over a dead Snowgie re-enables the collider.